If a meeting is open and I start recording, and then ignore an agent proposal on the Agent page, the app writes the proposal list to the old meeting's folder. That list belongs to the recording, and it overwrites the saved proposals of the meeting that was open before, including ones already launched with a session link. The meeting that was open beforehand should keep its proposals exactly as they were. Whatever I decide during the recording, such as ignoring a proposal, should end up in the new recording's folder once the recording finishes.

PersistProposals saves `proposals` into `current.Folder` whenever `current` is not null. Its comment assumes that during a recording there is no current meeting. That does not hold when a meeting was already open. When RecordAsync starts, `current` still points to the previously opened meeting, and `proposals` is replaced by the recording's own list once the devices are open. Any action that persists at that point, such as clicking "Ignorer" on the Agent page, writes the recording's in-memory list over the other meeting's propositions.json. Launched proposals and their session URLs are lost that way.

What makes a recording detectable here is that the notebook is busy without a transcription running, so `transcriptionCancellation` is null. A transcription also sets busy, but then `current` really is the meeting being worked on, and saving should go ahead. So I keep the null check and add a guard: persist only when not busy, or when busy with a transcription. I could instead clear `current` when recording starts. That would probably affect other things that read `current` during the call, and the comment already says RecordAsync saves proposals into the new folder at the end. Leaving `current` alone and skipping the save is the smaller change. I'll update the comment so it describes the real situation.

The test needs to open an imported meeting that has a launched proposal and snapshot its propositions.json. Then it starts RecordAsync with a loopback wave, waits until `proposals` is emptied, adds a new proposal, and ignores it from the Agent page. It asserts that the file's text is unchanged. After that it stops the capture and waits for the task. It checks that `current` is now a different folder, and that the single saved proposal there is Ignored. That confirms the decision is kept in memory and written out at the end.